The serial link code has many casts that do nothing. Examples are the checksum loop that adds bytes from an ASCII-encoded string, and the parsing of the incoming attention packet into CowTest, Error, Cow, Time and Extra. The extra casts make short arithmetic hard to read and hide which conversions really matter. I want these spots cleaned up with no change to behaviour. The checksum and the parsed fields must come out exactly as they do today, so that talking to the Meridian bus still works.

In the string write path, each byte of `Data` from `Encoding.ASCII.GetBytes`, from index `Offset` up to `Length`, is cast to `uint` before it is added to `DllFunctions.ChkSum`. In the attention parser, once `SerialIn[19]` matches `CheckSum(19)`, every field is built from ASCII digits as `(SerialIn[n] - 48) * 100 + ...` (or `* 1000 + ...` for Cow and Time), and the whole expression is wrapped in `(int)`. Subtracting the int literal 48 from a byte already promotes to int, so that outer cast never does anything. The `uint` cast in the checksum loop is also probably redundant, because the byte widens on its own in the addition and compound assignment converts back to the type of `ChkSum`. I still need to confirm that the loop compiles the same way once the cast is gone, given how `ChkSum` is declared.

Dropping only the casts is better than rewriting the parser with a helper or `int.Parse`. A rewrite would change how non-digit bytes are treated: today they produce odd values rather than exceptions, and `attnList[CowTest]` depends on that index arithmetic staying the same. Keeping the expressions as they are avoids that risk.

The same sweep covers other files: the 7-bit checksum in the packet writer, the group getter and setter, the `GetPacket(3, 1000)` call, the feed unit conversions, the modem-status constants, and replacing the literal 997 with `ERROR_IO_PENDING`. For that last one I must make sure the constant exists and equals 997. Any cast that feeds a division needs a careful look at the operand types, because removing a float cast from an integer operand turns it into integer division. A test should feed a known attention packet with a valid checksum and check that CowTest, Error, Cow, Time and Extra match what the current build produces. It should also check that the checksum after a write is unchanged.